IMAP retrieval picks up unread mails that merely contain the file extension, even when the subject search text is absent. A delivery note carrying a PDF gets saved and possibly deleted. Only mails containing the configured subject text should ever be fetched.

_ErstelleFilterFuerMailAbruf currently builds NotSeen And MessageContains(DateiEndung), then Or MessageContains(BetreffzeileSuchText). Because And binds first, any unread message containing the extension matches on its own. An unread "Lieferschein" with a PDF is therefore treated like an invoice. Its attachment is saved, and with MailsLoeschen the mail is removed.

I will also require BetreffzeileSuchText in the first branch. Every branch then needs the subject text, so a message without it never matches. This keeps the existing shape of the query rather than restructuring it. The result is effectively just the subject-text condition, and the comment should say so. MessageContains is probably a whole-message text search, so the test parameter should use a plain "pdf" instead of "*.pdf". The IMAP test should add a non-matching "Lieferschein" mail with a PDF and pin down that it stays in the mailbox, whether or not mails are deleted, and that its file is never saved.